The login screen waits until every asset bundle has downloaded before it shows the login buttons or auto-logs the player in, so a large or slow bundle download holds the player at the loading screen. The asset check should still finish before login. The bundle download should then carry on in the background while the player logs in and enters the lobby.

In the login coroutine, after SceneLoading's CheckDownload finishes, I get the BundleManager and yield on DownloadJson. If hasJson is set, I also yield on DownloadALL(false). Only after that do I close the loading screen and either auto-login or show LoginButtons. The bundle step therefore blocks login even though login does not need the bundles. I want to move both bundle steps into a small coroutine of their own and start it on the BundleManager without yielding on it. Running it on the BundleManager rather than on this MonoBehaviour means it should survive the move to the lobby, because the manager is probably kept across scenes. That needs a look. The asset check stays awaited, since assets such as the leader picture are read from it.

The edge cases are code that uses a bundle before the download finishes, and a missing manifest, where hasJson stays false and nothing more is fetched. A test should pin down that the login button appears while the bundles are still downloading. It should also check that the bundles still end up on disk, following their manifests. The class header comment needs updating too.